The reader methods in the server protobuf serializer put each decoded field into a local with a numbered name such as value2, value3 or item2, and then copy it onto the message property. With a dozen fields per message, it is hard to see at a glance which local feeds which property. This also makes review of read/write symmetry error-prone, for example checking that BattleTime is read unsigned on both sides. The locals should carry names that match the property they fill. Behaviour and wire format must stay exactly the same.

Right now each case in the switch over field numbers follows the same pattern. It lazily creates the object, calls ProtoReader.NoteObject, reads a scalar into a local named value2 through value11, and assigns it to a property like Rank, TribeId, CurLv or Res. Case 11 reads BattleTime with ReadUInt32. The ping/pong reader has its own value2 for SendPongTime, the invite reader has one for SendInviteGuid, and the packed talent page loop reads each entry into item2 before adding it to talentPage. The numbers only count locals inside a method, so value2 means Rank in one reader and SendPongTime in another. Someone comparing a reader against its writer has to track those numbers by hand.

The fix is a pure rename. Each local gets the camel-cased name of the property it feeds: rank, tribeId, teamType, curLv, talentCardId, dieTimes, eliminateMerNum, forceType, battleTime, res, sendPongTime and sendInviteGuid. The talent page loop variable becomes plain item. The writer side in this serializer is getting the same treatment: its val2 through val12 become rank, tribeId, userName and so on. So after the change a reader case and its matching writer line use the same word, and the WriteUInt32/ReadUInt32 pairing for BattleTime, which the comment in case 11 warns about, is easy to check.

I could inline the read straight into the assignment and drop the local altogether. That would be shorter, but it changes the shape of code that is laid out the same way across several serializers. The related Lua message reader and the lobby room-info serializer are being renamed the same way. Keeping the local keeps every reader looking the same and keeps this a rename-only change that is trivial to review. I am also not touching the read calls, the NoteObject calls, the continue statements or the comments. The comment about BattleTime and unsigned 32-bit varints stays word for word.

Name clashes need a check. Each local lives inside its own case block, so rank, res and the others cannot collide with each other. They must also not shadow obj, created, reader, token or talentPage. In the talent page loop, renaming item2 to item means checking that no item local already exists in the enclosing scope. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash. The lowercase names differ from the PascalCase properties, so there is no ambiguity with obj.Rank and the like.

Other files change alongside this one: the writer half of this serializer, the Lua message serializer (num1 and num2 become id, port and authKey) and the room-info serializer (val2 through val6 become descriptive names). Those renames have to land together so the naming stays consistent. None of them should change any field number, wire type or read/write method.

Because nothing about behaviour changes, a test should pin down that output is identical. Round-tripping a fully populated object through the writer and reader should restore every property. That includes a negative Rank and a BattleTime at or above 2^31, which exercises the unsigned path. The pong time, invite guid and a packed talent page list should all come back unchanged. The serialized bytes for a fixed input should match what the serializer produced before the rename.